Several view-model and model members are misspelled or vaguely named, for example ListSubhedings, WeekLableFontSize, TimeLineCircleWitdh and GetRemaningWeeks. That makes the code harder to read and search. The names should be correct and descriptive, and behaviour must stay exactly the same.

This view model has a collection property called ListSubhedings, with a backing field listSubhedings. The constructor creates it as an empty ObservableCollection<ContentSubHeading> so item bindings never see null. The heading page reads it and fills it only while it is empty. The fix is a plain rename to ListSubHeadings and listSubHeadings. Nothing is wrapped or aliased, and the SetProperty notification and the empty-collection initialisation stay as they are.

The rename has to reach every reference. That includes the page code that checks Count, calls Clear and Add, and probably XAML bindings by string. Those bindings fail silently rather than at compile time, so they need a careful search. I'm tidying sibling names in the same pass: BabyNames, ArticleSubImage, WeekLabelFontSize, TimeLineCircleWidth, and HighlightCurrentWeek, which describes what the method actually does. A test or manual check should confirm that the sub-heading list still fills and shows once, and that the timeline still highlights the current week.